The singleton that hands out the loaded project's table is spelled `DoiTablepManager`, a transposed-letter misspelling of "DoipTableManager". Every form and control that reaches the table has to repeat the wrong spelling. That makes the class hard to find by search, easy to mistype, and confusing next to the correctly named `DoipTable` property it exposes. The class should be named `DoipTableManager` everywhere, and every caller should use that name. Behaviour must not change.

In this form the access-rule editor builds its `AccessRuleListModel` from `be.cyladex.nbtfile.doip.DoiTablepManager.Instance.DoipTable`. The two function-selector handlers, the edit press and the new press, pass the same table to `FunctionSelectorButtonHandler`. The only problem is the name: `DoiTablepManager` has the "p" in the wrong place. The class, the `Instance` property and `DoipTable` already exist and work. What I want is a spelling fix, nothing more.

I am renaming the class outright rather than adding a correctly named alias or a forwarding wrapper. A second name would leave two spellings of one singleton in the codebase, and callers would keep using whichever they copied from. Many files reference the manager. That includes the options form, which clones `glbVar` and `users` from it and reads `centrales.Values[0].mType` and `HeatingSystemTypeService`, as well as the output and condition forms. Every one of them has to switch in the same change or the build breaks. Comments that name the class, such as the note about reads going to `DoiTablepManager...glbVar`, get the new spelling too so a text search stays consistent. Both fully qualified references and ones that rely on a `using` directive have to be caught. I still need to check designer files and anything that looks the type up by its string name, such as reflection, serialization or config, because the compiler won't flag those.

Nothing about how the code behaves should move. A test should confirm that the solution builds with no remaining references to the old name. It should also confirm that the access-rule editor and the options dialog still load the current project's table and save it back through the renamed singleton.